The volume reader's constructor is hard to read and maintain because the helpers it relies on carry meaningless names. The drive-type checks on PhysicalDrive, the session lookup on Headers.ObjectStore, the header lookup on DiskImage, and the header field holding a volume's sector count all have such names. I want them to have descriptive names that say what they do, with no change in behaviour, so that picking a disk source and sizing a volume can be followed at a glance.

Right now the constructor gets the volume's header from DiskImage.smethod_5(volume, device). It then tests the device path with PhysicalDrive.smethod_6 and smethod_4. For a physical drive it builds a LocalDiskSource from smethod_1's drive and the header. For a remote device it fetches the session from ObjectStore.smethod_0 and builds either a RemoteDiskSource (when smethod_5 holds) or a SocketDiskSource, then sets chunkSectors to 0x800. Finally it takes totalSectors from header.long_0 and multiplies by 0x200 for totalBytes. None of those names says that it means "is a physical drive", "is remote", "has a remote session", "get", "get header" or "sector count", so every reader has to look each one up.

I'm renaming rather than adding descriptive wrappers alongside the old members, because aliases would leave two names for the same thing. These are public static members and public struct fields, so every caller has to move at the same time, or the build breaks. DiskReader, DiskImage.AddDevice, PhysicalDrive's own internal calls and the other ImageHeader fields all need the same treatment, and anything else that uses them still needs a look. The logic stays untouched, including the branch order and the 512-byte multiplier. A test should therefore pin down the existing behaviour: which source type is chosen for a physical, remote and image-file path, and that totalSectors equals the header's sector count with totalBytes at 512 times that.